The weapon damage code is hard to read because its names say the wrong thing. Several methods take a `Weapon` but call it `damage` or `damageType`, which is easily confused with the real damage-type enum used nearby. There are also misspelled locals (`emmitter`, `canReatch`), a flag called `usersInteraction` that really means "the attacker is the victim", and a one-use temporary for the direction check. The names should say what the values are, so the next person changing damage or combo logic doesn't misread it. Behaviour must stay exactly the same.

The static helpers in this weapons class route a `Weapon` through melee attacks, prefab spawning, reach checks, body hiding and combo updates. Several of them name that `Weapon` parameter `damage` (`PlayDamageInPosition`) or `damageType` (`CheckHideBody`, `UpdateCombo`). That is confusing because the same class also uses a real damage type: the hit-handling code compares a `damageType` against `Weapon.DamageTypeE.Damage`. A reader scanning `damageType.WeaponType.Equals(...)` next to `damageType == Weapon.DamageTypeE.Damage` has to check each declaration to know which is which. Naming the parameter `weapon` everywhere matches the type and the name already used in `CanReachNpc` and the area-attack loop.

The reach check has a similar problem. In `CanReachNpc`, `usersInteraction` is set by comparing the attacker's `GetNpcCompsData().Clip` with the victim's. The comment above it says this stops an attacker inside its own range from being reported as reachable. So the flag really means "the victim is the attacker", and `isSelf` says that. The condition `!IsInMask(victimNpc, weapon.MaskId) && !isSelf` then reads correctly. The other local fixes are `emmitter` to `emitter` in the shotgun blood effect and `canReatch` to `canReach` in the collider loop. In the direction check, the `prop` temporary is used only once, so I inline `NpcController.PropperDirection(victimNpc, attackerPos)` into the `if`. It is still called exactly once and at the same point, so nothing changes in evaluation order or in any side effects it may have.

I'm only renaming things that live inside this file: parameters and locals. The misspellings in `NpcCompsFarm.Instance.BulltetCollisionEmmiter`, `npc.StartBloodSmashEmmiter()` and `NpcController.PropperDirection` are tempting to fix as well. But they are members of other types and are probably referenced from other scripts, and possibly from serialized scene or prefab data where a field rename would quietly drop its assigned value. That is a separate, riskier change, so I leave those names alone.

One edge case needs care. `PlayDamageInPosition` is public, and in C# a parameter name is part of the call surface when callers use named arguments. Any call written as `damage: someWeapon` would stop compiling after the rename. I still need to search the project for such calls. Most likely everything passes the argument by position, but the search is cheap. `CheckHideBody` and `UpdateCombo` are private, so only this class can be affected, and the compiler will catch any miss there. Renaming locals has no effect outside their methods.

Everything else must stay the same. The mask test, the melee branch, the `InstList` loop and `MaskId` passed to `CreatePrefabInstance` stay as they are. So do the inclusive `Random.Range(0, 100) <= weapon.PercentToHideBody` roll, the per-collider reset of `KilledCount`, and the knife, sword and multiple-kill combo conditions. I am keeping the existing comments as written, since they still describe the code correctly with the new names.

Because nothing should change in behaviour, the main check is that the project compiles and any existing tests pass unchanged. If I add tests, they should fix the behaviour most likely to be broken by a careless edit. First, an attacker whose clip matches the victim's is never reachable, even inside the weapon radius. Second, a melee weapon still triggers the melee attack and also spawns every prefab in its instance list with the weapon's mask. Third, a knife records a single kill only when `KilledCount` is 1, while a sword records one for any count of at least 1.